The claim form printing code has redundant explicit float casts in its coordinate arithmetic. This makes the layout calculations harder to read. Tidy these expressions so that the quantity and fee right-alignment, and the tooth-number labels elsewhere, read cleanly. Printed output must not change at all.

The quantity and fee strings are right-aligned by computing 131 or 205 minus the string length times 1.3f. Each Length is cast to float before the multiply. That cast does nothing, because an int multiplied by a float literal is already promoted to float. The same pattern turns up in the tooth-number grid in another class, where the int point_x is cast to float before being passed to DrawString. Since point_x and 165f are already passed side by side, the call probably converts an int to the float it expects without help, though I should confirm which DrawString overload oPrinter exposes there.

I'm only removing the casts. The alignment constants and the 1.3 per-character factor stay as they are, so "150.00" still starts at 197.2 and the quantity stays inside the 29b column that ends at 132. A test should render a detail line and compare the computed x positions before and after. They should be bit-identical.